The block that picks the full-screen resolution names its locals `ReS` and `Height`. The names are unclear, and `Height` breaks local camelCase next to `width`. They should be renamed to conventional names so the selection logic is easier to read. Behaviour must stay exactly the same.

Right now the code reads Screen.resolutions into an array called `ReS`. It seeds `width` and `Height` from the first entry and loops over every entry. A wider entry replaces both values. An entry of equal width with a smaller height also replaces them. Then it calls Screen.SetResolution(width, Height, true). If the array is empty, the else branch runs instead. The comment already explains the intent with the 1080x2400 and 1080x1920 example. The names are what hurt readability: `ReS` is cryptic, and the capital in `Height` makes it look like a property rather than a local.

I am renaming `ReS` to `resolutions` and `Height` to `height`, and nothing else. It is tempting to tidy the nested ifs or start the loop at index 1. I am holding off, because this should stay a pure rename that is easy to review. The new names don't collide with Screen.resolutions, since that is accessed through the type name. These are locals, so nothing outside the method needs to change. A test, if any, would pin that the resolution chosen is unchanged.